The tab control no longer builds against the current shared Win library. Everywhere it creates an appearance holder for the pressed close button, scroll buttons, scroll track or selected tab, and where it creates the shared controls collection, it hooks the sub-object change notification with a delegate type that the event no longer takes. The compiler rejects these. I want the tab control to compile again with the same behaviour as before: changes to those appearances and to the shared controls must still reach the control's common sub-object change handler, so it keeps repainting and raising property-change notifications.

The tab control creates several `AppearanceHolder` instances lazily: `pressedCloseButtonAppearanceHolder`, `scrollButtonAppearanceHolder`, `scrollTrackAppearanceHolder` and `selectedTabAppearanceHolder`. For each one there are two creation paths, each guarded by a null check. Each path constructs the holder and subscribes `this.SubObjectPropChangeHandler` to its `SubObjectPropChanged` event. `sharedControls` works the same way: it is built as a `SharedControlsCollection` and hooked once to the same shared handler. All of these subscriptions wrap the handler in an explicit `new PropChangeEventHandler(...)`.

The build fails because `SubObjectPropChanged` on these shared types is declared with `SubObjectPropChangeEventHandler`, not `PropChangeEventHandler`. In C#, a delegate instance can only be added to an event whose delegate type it is exactly. Two delegate types with identical signatures still do not convert to each other, so every one of these `+=` lines is a type error. This fits the other adjustments I am making in the same area to match the shared library's current names. `TabUtilities.FocusControl` becomes `Utilities.FocusControl`, `AppearancePropFlags.AllRenderingRelated` becomes `AllRender`, and the native window becomes `UiaProviderControlNativeWindow`.

The fix is to construct `SubObjectPropChangeEventHandler` in each subscription. I could instead drop the explicit construction and use a method-group conversion, `+= this.SubObjectPropChangeHandler`. The compiler would infer the right type, and the code would survive a future rename. However, the rest of the file spells out delegate construction consistently, so I am keeping that style and changing only the type name. Adding a compatibility alias in the shared library is not worth it. The event type there is the authority, and the tab control should follow it.

I still need to confirm that `SubObjectPropChangeHandler` matches the new delegate's signature. It probably takes a sender and a `PropChangeInfo`, which is what the old delegate carried, but the compile will show whether it does. More important is any matching unsubscription. If the file or its dispose or reset logic removes these handlers with `-= new PropChangeEventHandler(...)`, those lines fail the same way. They must use the same delegate type, or the handler would stay attached to a holder the control has dropped. I will search for every `SubObjectPropChanged` reference, not just the creation sites. Every lazy-creation path needs the change, including the second path for each holder, or the file would still fail to compile.

Behaviour should not change. The same handler is attached at the same moments, under the same null checks, and the holders are still bound to the control's appearance collection afterwards. The comment that the shared controls collection is hooked once to the shared handler still holds.

For testing, the first check is that the project compiles against the current shared library. After that, a test should pin down that modifying a property on `SelectedTabAppearance`, `ScrollButtonAppearance`, `ScrollTrackAppearance` and the pressed close button appearance reaches the control's sub-object handler. That should show up as the control's property-change notification or an invalidation. Adding or removing an item in the shared controls collection should likewise propagate. It is also worth a test that disposing the control, or replacing an appearance, leaves no handler on the old holder.